The test city has no streaming zones, so nothing checks that city zones load near and ahead of the driven car and unload once it drives away. That behaviour governs what the player sees and what is kept in memory, so it needs test coverage.

Right now the free-drive tests drive the car but never touch AIMStreamingZone. The test city probably has to gain at least two zones named StreamingZone1 and StreamingZone2 on a dedicated layer. The car prefab probably needs a streamer that looks for that layer. Those belong to the scene-building side. The test itself starts the car with Drive(), then expects zone 1 loaded and zone 2 not. It then moves the car to 150 units behind StreamingZone2, runs one Engine.Frame(), and expects the state to flip.

The zone keeps its loaded state in a private field, isZoneLoaded. I read it by reflection rather than adding a public accessor to game code just for testing. Checking both zones as a single tuple makes a failure show the whole state at once. The placement needs to sit within the loading reach of zone 2 and outside that of zone 1. I should also confirm that one frame is enough for the streamer's trigger to fire, or whether a RunUntil is needed.